The generated DDS data reader wrappers express "no limit on the number of samples" as a bare `-1` literal every time a convenience overload forwards to the full Read, Take, ReadInstance, TakeNextInstance, …WithCondition variants. This happens in the `planner_msgs.msg.dds_` reader and in the sensor_msgs readers such as BatteryState and MagneticField. The magic number hides intent and couples the wrappers to one particular sentinel value. We want these forwarding calls to state "unlimited" through the DDS API's own named value. The behaviour should stay the same, and the code should be readable and consistent across all message readers.

Right now every convenience overload in this `planner_msgs.msg.dds_` reader forwards to its fuller sibling with `-1` in the max-samples position. That covers Read and Take with and without explicit state masks, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance and the two NextInstanceWithCondition forms. The literal works, but nothing at the call site says it means "no limit". A reader has to know the DDS convention to tell it apart from a count.

The need is readability, and it should line up with the library's vocabulary. The DDS binding exposes `DDS.Length.Unlimited` as the named form of this sentinel, and the sibling readers in `sensor_msgs.msg.dds_` and the BatteryState reader are being switched to it as well. I'm probably not changing behaviour, provided the constant's value equals what `-1` already meant. I still want to confirm its definition in the DDS assembly before I rely on that. If it turned out to differ, the wrappers would quietly start capping reads, which is exactly what I must avoid.

I could add a private constant inside each reader class. That would reinvent what the DDS API already names and spread one definition per message type. Using the library's own symbol keeps a single source of truth. It also keeps the generated readers uniform, since they all share the same shape. I'm leaving the other arguments as they are: the `DDS.SampleStateKind.Any`, `DDS.ViewStateKind.Any` and `DDS.InstanceStateKind.Any` defaults, the passed-through state masks, `instanceHandle` and `readCondition`.

Edge cases are few because this is a value substitution. I need to make sure the constant's type converts implicitly to the max-samples parameter type on each overload it is passed to. Otherwise some overloads won't compile. I also need to catch every `-1` in max-samples position, including in the NextInstanceWithCondition forms further down the file, so no overload is left on the literal. Other message readers beyond the ones I'm editing probably carry the same pattern and still need a look. If the code generator templates produce these files, the template likely needs the same edit, or a regeneration will bring the literal back.

For tests, the useful thing to pin down is that an unlimited overload returns every available sample. Writing more samples than any small default, then calling Read or Take without a count, should deliver all of them. It should match calling the full overload with `DDS.Length.Unlimited` directly. A second check should confirm that an explicit positive max-samples still caps the result, so I know the convenience overloads are the only thing affected.